The remote and hit data converters cannot find their data root once the shared root paths use a common prefix. One direction silently falls back to default output and the other reports a missing root. Both directions of both converters should resolve the root as before.

Each converter method builds an XmlNamespaceManager and registers only its own prefix: "HF6kHh8iMza" here and "riZnAeYl8plt05DY3" in the hit converter, both mapped to the empty namespace. It then calls SelectSingleNode with RemoteControlCommon.REM_DATA_ROOT or HIT_DATA_ROOT. Those root paths are probably moving to a shared "ns1" prefix. Evaluating them against a manager that has never heard of that prefix would fail rather than match. The first method here only logs a missing root and builds the binary output from defaults, so a mismatch there would be easy to miss.

I will register "ns1" to the empty namespace beside the existing prefix in both methods of this file and the same two in the hit converter. I keep the old prefixes so that any path still using them keeps working. I prefer this to rewriting the paths with local-name() because the documents carry no namespace and a prefix registration is the smallest change. The other changed files, probably including RemoteControlCommon, still need a look to confirm that they agree. A test should load a sample document through each method of both converters and check that srcnode is non-null.